When a saved ratio tuning configuration has more than four entries, the fifth and sixth ratio values are not applied to their own bit fields. They come out as copies of the fourth entry. Each saved entry should land in its own 8-bit slot, so that every core-count ratio is restored exactly as the user set it.

The code builds a 64-bit ratio value by OR-ing each entry of pSaveTunningConfigDatas into its byte position. Each entry is guarded by a count check. The block guarded by Count > 4 shifts by 32 and the block guarded by Count > 5 shifts by 40, but both read index 3. So bits 32–39 and 40–47 get the fourth entry's CurrentValue instead of the fifth and sixth. This looks like a copy-paste slip: the guard and the shift were updated for each new slot, but the index was not. The fix is to read index 4 and index 5 in those blocks, matching their guards.

I want to check the other slots' indices against their guards too. That includes whatever fills bits above 40 and the else branches, which I haven't reviewed here. A test should save six or more distinct ratios and assert that each byte of ulValue equals its matching entry. It should also cover counts of exactly five and six to exercise the guard boundaries.